When the vertical offset box (TextBox7) holds a non-numeric value, the form quietly puts focus back on it and gives no message. The other input handlers show an error in that case. This box should do the same, so the user knows why nothing was calculated.

TextBox7_Changed runs only when TextBox2, TextBox5 and TextBox7 are all non-empty. If all three are numeric, it writes the shingle plate height into Notes using (TextBox2 − 1) × TextBox7 + TextBox5. If any of them is not numeric, it just calls TextBox7.Focus(). A comment in the handler admits that this is unlike the other handlers, which show a message. I will make the else branch show a message box first, "ERROR: Vertical Offset value is not numeric" with MsgBoxStyle.OkOnly, and then return focus to TextBox7. I will also drop the comment, since it will no longer be true.

One edge case remains. The numeric check covers all three boxes, so the message names the vertical offset even when TextBox2 or TextBox5 is the bad value. I am leaving that wording as it is. A test should enter a non-numeric vertical offset with the other two boxes filled and check that the message appears, focus returns to TextBox7, and Notes does not change.